The frame layer does not build against the current frame type definitions, and it never logs the acknowledge line it sends because it asks for a resource key that probably does not exist. It should compile, accept request and response frames, and log each ACK.

Right now TransmitACK asks resourceManager for "TransmitAcknowledge" before it writes the 0x06 byte. GetString returns null for a key it does not know, and ZWaveLogging.Write leaves out null text, so the ACK trace silently disappears. The resource entry is probably spelled "TransmitAckowledge". I will match that spelling in code rather than rename the resource, because other strings or lookups may depend on it and that still needs a look. In the FRS_TYPE state, the parser compares the type byte with DataFrame.FrameType.Command. The enum probably names that value Request, which is why the file fails to build.

I am not adding a Command alias to the enum. One name per value keeps the parser and the session layer in agreement. The existing Response check and the move to FRS_COMMAND stay as they are. A test should feed a request-type frame and check that the parser moves on to the command byte. It should also enable tracing, call the ACK path, and check that one log line appears and that exactly 0x06 goes to the transport.